The fade code in FadeManager is hard to read because it is full of casts that do nothing. A HashSet is cast to ICollection before being passed on. Collections are cast to IEnumerable just to be looped over. Floats are widened to double before being compared. Materials are cast to UnityEngine.Object before being destroyed, and null is cast to the field's own type. I want this code, and the same kind of noise in the neighbouring classes, to read like ordinary hand-written C#. Fading must behave exactly as it does now, so later work on fades is easier to review.

FadeOut and FadeIn each wrap a single VisualObject in a new HashSet and hand it to a FadeSet with start and target alphas of 1 and 0, or 0 and 1. The FadeSet constructor switches every object in the set to fade materials. Update sets the alpha on each fade material and collects objects that became inactive, so they can go back to default materials and leave the set. When the timer reaches the duration, Update restores default materials unless stay is set, runs the callback, and, again unless stay is set, destroys the fade material copies. ManualFinish does the same cleanup on demand and returns the set. None of this is wrong. The only problem is the casts around it, which hide what the code is doing.

Each cast can go because the compiler already does the conversion implicitly. HashSet<VisualObject> converts to ICollection<VisualObject> without help. Any ICollection can be used in foreach directly. A Material converts to UnityEngine.Object for Destroy. A bare null assigns to a HashSet field. The double casts around timer and duration are the one place where I want to be sure the meaning stays the same. Widening a float to double is exact, so comparing two floats with the >= operator gives the same answer as comparing their widened values. The intent stays the same and the code gets shorter.

The other way would be to change the types themselves, for instance storing set as a HashSet so no conversion is needed at all. I am not doing that. ManualFinish returns an ICollection, and callers may depend on that shape, so I only remove casts and leave every signature and field type alone.

The risk in removing casts is overload resolution. If FadeSet had a second constructor taking a HashSet, removing the ICollection cast could quietly select it. That needs a look before I drop the cast. Destroy's overload with a delay takes a second argument, so the one-argument call still resolves to the same method. The neighbouring files need the same kind of care. The Unity null checks in HighlightableVOCollection compare a component type, so == should still use Unity's overloaded equality rather than a plain reference check. In LineManager, !this.mat relies on Unity's implicit bool conversion, the same one the old double cast invoked. In SetText, passing a bare bool or null where a bool? is expected builds the same nullable value as before.

I also leave the comments alone. They cover collecting inactive objects before modifying the set, when the callback runs, and why Update must not run again once fadeMats is null. All of these still hold, because the control flow does not change.

A test should pin down that behaviour is the same as today. A FadeOut should reach alpha 0 after the given duration, and the callback should fire once, after default materials are back. An object deactivated mid-fade should get its default materials back and drop out of the set. After a non-staying fade, or after ManualFinish, fadeMats should be null and the FadeSet should no longer be in the manager's list. Checking the exact point where the timer equals the duration would also confirm that the float comparison still completes the fade.